The status screen components misspell their setup method as "setInfomation" on the growth tab, the growth bar and the equip button. The correct spelling is "setInformation", and every caller should use it, so the API reads correctly and can be found by search.

StatusGrowTab.setInfomation takes a name, a kana and a star array. It fills the text fields and then creates one StatusGrowthBar per growth name, calling that bar's setInfomation with the label and stars[i] + 1. StatusGrowthBar and StatusEquipButton have the same misspelled method, and StatusScene calls the tab version and the equip button version in several places. The fix is a straight rename with no change to behavior. I do not want to keep the old names as forwarding aliases, because that would leave the typo in the API. I rename all three methods together and update every call site in the same step.

The risk is a caller I miss. In C# that fails at compile time, which helps, except where the name is a string. Unity SendMessage calls or inspector event bindings that use the method name would break silently, so I still need to search the project for the old spelling as text. Tests only need to confirm that the project compiles and that the status screen still fills in its names, growth stars and equip labels.